Every "is the server reachable" check in the app probes the backend host on port 443, which is hard-coded at each call site. When the backend listens on a different port, for example in a test or staging setup, the probe fails. Devices without a detected connection then show "server unreachable" or fall back to cached data even though the server is up. The probe port should be configurable in one place, alongside the host it checks.

Each page, including this one, guards its requests with CrossConnectivity.Current.IsConnected. Only when that is false does it call IsRemoteReachable(RemoteHost, 443, 5000). Some places run two probes: NetworkHost decides "no data connection" and RemoteHost decides "server unreachable". The 443 is a literal repeated throughout, so whichever port the backend actually serves on, the RemoteHost probe tests 443. Changing the port now means hunting down every copy. I'll add a port setting next to RemoteHost in ServiceConstants and pass it at every RemoteHost probe, both in this file and in the other pages and the app class. Keeping it beside the host means the pair is edited together.

The NetworkHost probes keep 443 on purpose. That host is a general connectivity check, not our backend, and tying it to the backend port would break the "no network" detection. The 5000 ms timeout is unchanged. Because the probe only runs when IsConnected is false, behaviour on normally connected devices doesn't change. RemotePort should default to 443 so current builds act the same. I still need to search for any RemoteHost probe that is left hard-coded. A test should check that the RemoteHost probe uses the configured port while the NetworkHost probe stays on 443.